The main-form tests repeat the same block that fills the project properties dialog. Once it sits inside the startup test for a missing last project, and once in the test for the Project Properties menu. The two copies have drifted: one sets the installer's manufacturer, the other sets a city. So the properties test never checks that the installer's name gets through. I want one shared way to fill that dialog, with the properties test checking the installer name. The file should also stop using non-generic collections, and the doc comment should name the right parameter.

Two tests answer the properties dialog by hand right now. The startup test, where the last project file is missing, declares `ModalAnswer oAnswer` and passes an inline delegate. For any form that is not `frmEditPrjProperties`, the delegate sends it to `mAnswer(DialogResult.No, sFile)`. For the properties dialog, it fills `edtName` with "Villa", `edtDescription` with "Two floors" and `edtManufacturer` with "Smart Homes Ltd", then clicks `btnOK`. `PropertiesRenameTheProject` uses almost the same delegate, except it sets `edtCity` to "Brno" and asserts on `poInstaller.psCity`. Both copies guard against running twice: if `edtName` already says "Villa", they return `DialogResult.None` without clicking again.

This is copy-paste drift. Nothing about the properties test needs the city, and the manufacturer field is never checked anywhere. I'll pull the filling into one private static method that takes a `Form` and returns `DialogResult`. That signature matches `Func<Form, DialogResult>`, so `PropertiesRenameTheProject` can pass the method group straight to `ModalAnswer`. The startup test keeps its own one-line dispatch: the helper for the properties dialog, `mAnswer` for everything else. I could have written a factory like `mAnswer` that takes the field values as arguments. But there is only one set of values, so a parameterless helper is simpler and reads like the existing `mAnswer`.

With the shared helper, the properties test now fills the manufacturer, so its assertion moves from `psCity` == "Brno" to `poInstaller.psName` == "Smart Homes Ltd". That assumes `edtManufacturer` writes to the installer's `psName`. I need to check this against the dialog's save code before relying on it. The other assertions stay as they are: name, description, tree root text and the " - Villa" title suffix. The "once" guard still matters. If the dialog is shown again, or `ModalAnswer` sees it again after OK, the helper must not click a second time.

As for edge cases, the properties test passes every modal form to the helper without a type check, just as it does today. If some other form pops up, `Controls.Find("edtName", true)[0]` throws, which fails the test loudly. That is acceptable. In the startup test, the `oAnswer` variable is probably unused after the `using` block. I'll confirm that before dropping it, because its messages are not asserted there.

On collections, I'll switch the import from `System.Collections` to `System.Collections.Generic`. The fully qualified `System.Collections.Generic.List<string>` in the rename-on-save test then becomes a plain `List<string>`. The help-menu test's `ArrayList` becomes a `List<string>`. Its expectation changes from `object[]` compared with `ToArray()` to a `string[]` compared with the list directly, which xUnit compares as a sequence. For that to compile, everything added to the list must be a string. That should hold, because the entries are form type names and `Globals.psViewAppVersion`. I also need to make sure nothing else in this file still uses a non-generic type once the import is gone. While I'm here, I'll fix the `mAnswer` doc comment, which mentions `sAnswer` when the parameter is `eAnswer`. I'll also drop the `System.Xml` import from the other test file, since it looks unused there.

The tests should pin down several things. Startup with a missing last project must end with `psFileName` equal to the chosen file and the root node named "Villa". The properties menu must set the name, the description and the installer name, and update the tree and title. The help menu must show the message box, then the tips, then the about dialog, in that order, and report the missing help file with the exact message.